In ResourceNames, every name field is PascalCase except two, `range` and `uri`, which are lowercase. They read like locals at call sites and break the naming convention. They should match their siblings so the class stays consistent and readable where resources are parsed.

ResourceNames caches XmlContext names in public fields. The constructor fills each one through context.GetName with the hyphenated XML attribute name. All fields are PascalCase, such as WhitePoint, WordSpacings and ZIndex, except `range` and `uri`. In the resource-loading code, `uri = GetAttribute(resource, names.uri)` puts a local `uri` next to a field with the same spelling, which is easy to misread. I'll rename the fields to Range and Uri. The strings passed to GetName ("range" and "uri") stay the same, so the XML names the parser matches do not change.

This is a pure rename, so every reader of the fields has to be updated. In the importer, the two `names.uri` lookups in the cases for ids 2647 and 2164 become `names.Uri`. The `names.range` use that feeds the Lab color space becomes `names.Range`. I'll search the project for any other uses before building. Existing tests that import uri-based resources and Lab color spaces should pass unchanged.